The provider factory methods in the query manager code each store their result in a throwaway local (such as `factory`, `factory1` or `transaction`) and then immediately return that local. This shows up in the Teradata and MySql branches that build commands and data adapters by reflection, and in GetTransaction. The extra variables add noise and trigger "unnecessary assignment / inline temporary variable" style warnings. I want these methods to return their values directly, with behaviour left exactly as it is for every provider type, so the file reads cleanly and the analyzer stays quiet.

Today, in the command factory and in the data adapter factory, the Teradata and MySql cases load an assembly with System.Reflection.Assembly.Load, call CreateInstance with a fully qualified type name, cast the result to IDbCommand or IDbDataAdapter, store it in a local called `factory` or `factory1`, and return that local. GetTransaction does the same kind of thing: it gets a connection from GetConnection, calls BeginTransaction, stores the result in `transaction`, and returns it. None of these locals is used for anything else, so each one is just an extra step before the return.

The fix is to return each cast expression directly and to return conn.BeginTransaction() directly. I am keeping the `ass` and `ass1` locals. They are still needed to call CreateInstance, and folding the Load call into the same expression would make those lines harder to read for no gain. I am not trying to remove the repeated reflection code across the cases, or to switch to DbProviderFactories. That would be a real design change, and this task is only about tidying.

Behaviour has to stay identical. The casts are still explicit casts, so if CreateInstance returns an object of the wrong type, that still throws an InvalidCastException. If the type name is not found, CreateInstance returns null, and null still passes through the cast and is returned as null, just as before. The order in which the assembly is loaded, the instance created and the value returned does not change. The default branches still return null, and the SqlServer, OleDb and Odbc branches are untouched. In GetTransaction, the connection is still obtained the same way and the transaction is still started on it. Whether that connection is open at that point is outside the scope of this work, and I am not changing it.

No callers need to change, because the signatures and return types stay the same. Any existing tests should still check two things for each DataProviderType. First, the concrete runtime type of what comes back, where the provider assemblies are available. Second, that null is returned for the default case.